We have no way to drive the skill-learning window from the test harness and see what it shows. I want an exploratory test that gets to town, opens the skill learn window, and walks through the main skill actions: levelling a skill up, embedding a built-in skill, and resetting. It should print the screen text after each step so we can see how the window behaves and build real jobs from that.

The test class already has an exploratory `Explore` fact that calls `LoginJobs.ToTown()` and works from there. So the pattern is in place: log in, let frames run with `Boot.Frames`, click named UI paths with `LoginJobs.Click`, and dump `Boot.ScreenText()`. There is nothing like that for the skill learn window, and I don't yet know its control names or which confirmation dialogs it raises. I'll add a sibling fact, `ExploreSkill`, rather than folding this into `Explore`, so each flow can run on its own and its output stays readable.

The window may not be open by default, so I'll get it with `Global.WindowMgr.GetDynamicWindow<CSkilllearnWindow>(EWINDOW_ID.SkilllearnWindow)`, activate it, and wait a few frames before clicking. The steps are: LvUp confirmed through `MsgBox/Yes`, then LvUp again, then the built-in flow (BuiltIn, Active1, a SkillBuiltIn slot, OK), then Active1, Reset, and Yes. After each step I'll wait 30 frames so server replies can land, then print the screen with a separator label. The test asserts nothing. Its value is the printed output, which should show the skill level change, the built-in slot getting filled, and the reset. Those are what a later real test should check. The control paths such as `SkillBuiltIn/Slot3` are my guesses and still need checking against the UI.